GetItemText in the list box helpers carries needless ceremony. It assigns a variable to null and then reassigns it, stores a result only to return it, and casts the ListBox to ListControl for no reason. The method should read plainly and keep its behaviour exactly, as part of a wider tidy-up of the helper code.

Right now GetItemText declares pObjects as null and then sets it from ListBox.Items on the next line. It casts the ListBox to System.Windows.Forms.ListControl before calling GetItemText, puts the result in itemText, and then returns it. None of this changes the result. ListBox derives from ListControl, so GetItemText can be called on the ListBox directly. The value can be returned straight away, and pObjects can be set when it is declared. I'm making the same kind of inline-and-return cleanup in the sibling helpers, so this file should match them.

The guard has to stay exactly as it is. It returns "" when pObjects is null, when nItem is below 0, or when nItem is at or past Count. It also keeps the (int) cast on the index. A test should pin down that a negative index, an index equal to Count, and a valid index each return the same text as before, including when items are formatted through DisplayMember.